In the cooking station patch, the fourth slot value is held in a local called `flag`. The name does not say what the value means, so readers of the auto-pop and no-burn logic cannot tell what is being carried through. It should be given a name that says what it is, with no change in behaviour, so the code is easier to maintain.

For each slot, the loop calls `ProdCookStation.GetSlot`, which returns the item name, time, status and a boolean through out parameters. The boolean is stored as `flag`. It is never tested. It is only passed on: to `ProdCookStation.Spawn` when auto-pop empties a finished slot, and to `SetSlot` when no-burn clamps the time to `conv.m_cookTime`. The comment there says "Status and flag are kept", which tells the reader nothing. The value probably marks an item as cheated, so I will rename the local to `cheated` everywhere it appears in the loop and reword the comment to match.

This is a rename only. Status must still be 1, the empty-name check stays, and the `ProdCookStation` helpers keep their signatures, so nothing that calls them needs to change. A separate handler gets the same kind of cleanup, where `go` holds a `Component` rather than a GameObject. A test should check the existing behaviour. With auto-pop on, a finished slot spawns its item with its boolean passed through unchanged and is then cleared. With no-burn on, a slot past its cook time is clamped to `m_cookTime` and keeps both its status and that boolean.